The configuration screen no longer builds against the current client library. The models namespace and the named parameters of `ApplicationUpdater.CheckForUpdatesAsync` have changed. When the user clicks "Check for updates", they should be told whether an update is available or whether they are already up to date.

`ConfigurationViewModel` still imports `Evtanix.DesktopAssistant.Client.Models`. Its "Check for updates" handler calls `CheckForUpdatesAsync` with the named arguments `allowPrereleaseVersions` and `displayResultOnError`. The namespace is now `Client.Model`, and other files such as `App` switch their using to match. The updater probably exposes `NotifyUserIfUpdateAvailable` and `NotifyUserIfUpToDate` instead, so the old named arguments no longer resolve. I could keep the old names alive with a namespace alias or a wrapper overload, but that hides the library's real shape. I'd rather call it as it is now.

This check is a manual click, so the user expects feedback either way. I pass true for both flags. The comment above the call still talks about prerelease versions and errors. That probably no longer describes these flags, and I need to check whether prerelease and error display are still handled somewhere. Other callers of `CheckForUpdatesAsync`, such as a startup check, likely need the same update. A test should confirm that `CheckForUpdatesCommand` calls the updater with both notification flags set to true.